When a bill is entered as NEW but its number already exists in the bill table, saving gives the wrong result. This happens when another desk read the bill counter before this bill was saved. The stored rows are overwritten with whatever is in the entry boxes, and the lines entered in the grid are never written. The saved bill then does not match what the user entered. Saving in this case should leave exactly the grid's lines under that bill number and session, and it should still report the bill as updated.

Today the save path for a NEW bill whose number is already stored runs one update against PCSNP_GENERATEBILL, filtered by BILLNO and SESSION. It sets every column from the entry boxes: txtTO, txtBAG, txtGAMT, txtTDSPER and the rest. The code comment says so plainly: grid lines are not written on this path. If the stored bill has three lines, all three rows collapse to the same values taken from whatever the boxes hold at that moment. Any lines in dgvRACKBILL are dropped. The count and content of stored lines then depend on the earlier save, not on what the user just entered.

An update cannot fix this, because the number of grid lines need not match the number of stored rows. I will instead delete all rows for that BILLNO and SESSION and then insert one row per grid line. The inserts use the same column list as the normal insert path. The delete and the inserts must share one SqlTransaction on the connection. Otherwise a failure partway through could leave the bill with no lines or only some of them. Each insert command therefore gets the transaction passed in. I still need to check that the transaction commits, that it rolls back on an exception, and that the connection closes on both paths. The success message and print flow for this path should stay "BILL UPDATED SUCCESSFULLY" followed by the print prompt.

For the test, I will set up the collision on purpose. After the earlier saves, I switch cmbOPERATION to NEW and set Reference_No in PCSNP_TRANSACTION_TYPE back to the numeric part of the bill number for this session. Then I press reset, so the form proposes the same billNo again. I enter the RR number, add one line to to2 with 100 bags, set TDS% and save. The test should then find exactly one stored row: to2, bag "100", gross "600.00". When the bill is reloaded under MODIFY, the grid should show one row, and the message sequence gains one more updated and print pair before the delete.

I also want the test to type a TDS percentage before any line is added, when there is no gross amount yet to work the TDS out from. This checks that entering the fields in that order does not break the form. I still need to look at whether the TDS handler copes with an empty gross amount.